The game-setup code in GameModeStrategy spells out System.Collections.Generic on every Stack and List it creates, even where short names are used nearby. This noise makes the dealing logic harder to read. Use the short generic type names consistently, with no change in behaviour.

When GameModeStrategy builds a game state, it creates the action stack, the tableau stacks and the foundation stacks using fully qualified names like System.Collections.Generic.Stack and System.Collections.Generic.List. The same method already writes plain List<Card> for wasteCards and calls OrderBy on foundation cards. So the short names probably already resolve through a using directive for System.Collections.Generic, and probably System.Linq as well. I should confirm that at the top of the file before dropping the prefixes. I also need to make sure no project type named Stack or List would shadow the generic ones. If either check fails, the short names would compile against the wrong type or not at all.

I prefer switching to the short names over adding a using alias, because the shortened form already appears in this method and matches PlayStrategy, which gets the same cleanup in its Stack<Card>[] parameters and locals. Nothing changes at runtime. The types of the array-of-List tableau, the array-of-Stack foundation, and the OrderBy-seeded Stack stay identical. A successful build is the main check. An existing deal test should still show the same pile counts and foundation ordering as before.